The voice-selection block in NagomiMotion is cluttered with single-use temporaries: a list declared as null and assigned later, a language variable read once, and an intermediate query reassigned in the fallback. This makes a simple "pick a voice line for this scene and sequence" step harder to read than it should be. It should be tidied with no change to which voice gets picked.

When the voice flag is on, the code declares _sound as null at the top of the block. It keeps a Language local only to call GetIdentifier on it. It builds an IEnumerable named targetSounds filtered on scene, sequence and binaural, then copies it with ToList. If that result is empty, it reassigns targetSounds with a looser filter that drops the binaural condition and calls ToList again. None of these locals is used anywhere else. I want to declare the list where it is first computed, chain GetLanguage straight into GetIdentifier, and put ToList directly on each Where. The same kind of tidy-up of single-use locals is going through the related files at the same time.

Behaviour has to stay identical. The filter predicates, the order of the two attempts, and the Random.Range index over _sound.Count all stay as they are. The null check on _sound is now redundant because ToList never returns null, but it costs nothing and I leave it. A test should fix that, for a given scene, sequence and binaural setting, an exact match is chosen from the binaural-specific lines. When no exact match exists, the line should come from the scene-and-sequence entries regardless of binaural. Both should match what the code produces today.